Work flows need regression coverage for two cases that are untested today. When a model is batch-applied to another device that has its own alert on one measurement, the new work should carry that alert on the matching item ("出水温度") and nothing on unrelated items ("外观检查"). When a work is created with plain patrol items and no model, it should save and its item should have an empty warns list. Without these checks, alerts copied to the wrong items, or a failure on model-less works, could reach inspectors unnoticed.

The batch-model test builds three works. For works[2] it checks that the single pump item "出水温度" returns "OutletTemperature:OutletTemperature>80" from Alerts. It never checks a work where the same model contains items both with and without a device alert. I'll add a fifth equipment id, Eq5, give it an OutletTemperature alert through DeviceAlert, and call work-flow/batch-model-work with modelType 1 and that one object. The new work should be works[3]. Its items should show the alert copied only onto "出水温度", and Alerts for "外观检查" should be empty. That pins the per-item matching, not just the fact that some alert got copied.

The create/update test calls the same path inside a loop. It covers refusing an empty item list ("巡检项不能为空!") but never a work whose items come straight from a patrol item with no model item behind them. I'll create one with workName "无模型" and a single item pointing at itemId p. I'll assert it has exactly one item and that its warns list is empty, so the service neither throws nor invents warnings when there is no model.

Each pass now leaves an extra work behind, so the final count for the flow changes. The old assertion expected 2, which probably means two passes, each making one work. With one free work per pass it becomes 4. If the loop count differs, this number needs a second look rather than a guess. The same batch of changes also makes an alert configuration with no receive entries show up in alert lists, and lets a null executor be claimed on grab. Those are covered by their own tests, so I'm leaving them out here.